When the app runs under Mono, the warning and message boxes shown after base data is fetched from the server come up on a background thread, and Mono's windowing does not support dialogs there. These prompts should appear reliably on the window's thread. If the window has already closed, nothing should be shown.

This method calls SysService.GetSysBaseData with the current user's credentials and gets back a list of Books plus a msg array. It then decides what to show: a warning MessageBox with msg[1] when msg[0] isn't "1", and the handling inside the following region. The method probably runs on a worker thread, since the fetch is slow. Under Mono, MessageBox.Show from a non-UI thread doesn't work, so the prompts fail there.

I'll keep the network call on the background thread and wrap everything after it in this.Invoke with a MethodInvoker delegate, so all the UI work runs on the form's thread. I'm choosing Invoke over BeginInvoke so the worker waits until the user has answered the dialog. If the form is closed before the fetch returns, Invoke throws InvalidOperationException. I catch that and do nothing, because there is no window left to prompt on. Tests should check that the dialog appears on the UI thread and that closing the window mid-fetch does not crash.